Under Mono, an unhandled exception thrown in a form event handler ends the client application. On Windows with .NET Framework, the user instead sees an error dialog and can continue. The client should behave the same way everywhere: show the error, keep running, and quit only if the user chooses to.

Main currently enables visual styles, reads settings, sets Database.DefaultConnString and runs FormMain, and it never subscribes to Application.ThreadException. On .NET Framework for Windows, WinForms falls back to its own ThreadExceptionDialog when nothing handles an exception raised on the UI thread. Mono lacks that fallback, so the same exception kills the process. I'll subscribe a handler to Application.ThreadException early in Main, before Application.Run. The handler builds a ThreadExceptionDialog from e.Exception inside a using block. If the dialog returns DialogResult.Abort, it calls Application.Exit. Any other result lets the message loop continue.

Wrapping the whole of Main in try/catch would not help. Once Application.Run is unwinding, the form is already gone, so it cannot keep the app alive. This handler only covers exceptions on the UI thread. Exceptions in worker threads still reach AppDomain.UnhandledException, which is probably worth a separate look. Testing it means throwing from a button click under Mono and confirming that Continue keeps the form responsive and Abort exits.